The duty schedule tests carry their own copies of test plumbing that other screen tests also copy. They reach login's default instance through My.Forms, type the admin sign-in by hand, open the schedule from the menu by walking the tool strips, and call saveBtn_Click through reflection. Each test class keeps its own version of these steps, and the versions have already drifted apart, for example in which binding flags they use. I want these tests to use the same shared screen helpers as the rest of the suite, so a fix to one helper reaches every test, while keeping the same behaviour.

Right now SignedIn in DutyScheduleTests pulls RALDANO.My.MyProject out of the assembly, reads its non-public static Forms property, and takes the login instance from it. It then shows the form, pumps messages, sets usernametxt1 to "admin" and PasswordText to empty, clicks OK, and pumps again. The test body repeats the tool-strip walk that the Screens module's Menu already does, then invokes saveBtn_Click with Instance|NonPublic flags. PosScreenTests and MastersInventoryTests each have their own Raise, OnShown and AnswerOk, and these have drifted: one Raise also searches public methods, and one OnShown keeps a dialogs list for disposal while the other does not.

I'm moving the shared pieces into Screens rather than adding another private copy here. A generic Screen(Of T) resolves the default instance by the form type's name, so any screen the menus open can be fetched the same way. Raise keeps its (Nothing, e) calling convention. Both use one Flags constant that covers Instance, Static, Public and NonPublic, so a handler or a My.Forms property is found whatever its visibility. The typed sign-in steps go into a shared SignIn, which probably should do exactly what the inline code did: show, pump, fill the two fields, click OK, pump. I still need to confirm that before relying on it. With those helpers in place this file no longer needs Imports System.Reflection. AnswerMessageBoxes, the en-US culture switch, the shiftSchedule cleanup and the Finally block all stay as they are.

The wider flags are the one edge case. A public method with the same name could now be matched where it wasn't before, but saveBtn_Click is a private handler, so the behaviour should be unchanged. The existing test already pins down the behaviour that matters: hours saved for admin as 00:00 to 23:59:59 on each day with loginblockRad checked still let admin in afterwards. It should pass unmodified, and the other test classes need moving onto the shared helpers too.